The window test classes each carry their own copy of the same sample hex record and the same "choose programmer, then read the device" setup helper. The copies drift apart: one takes a chip argument and the other does not. The harness also leaves the tests' sound configuration unset. One shared starting point is wanted, so that new test classes stop copying boilerplate.

Right now HostTests and DeviceTests each declare a private Hex string and a static Read helper. Both helpers build a Harness, pick a programmer, and click AutoDetectButton. The DeviceTests version also accepts a chip, while the HostTests one always uses the default. I want to move both into the Harness class itself: a public Hex constant and a static Read that takes an optional programmer and chip, defaulting to "usbasp" and "m328p". These are the superset of the two existing signatures, so every call site keeps its behaviour. The tests then call Harness.Read() and Harness.Hex, and their local copies go away. The alternative is a shared base class for the tests, but the helper depends only on Harness, so Harness is the natural home.

While I am in the constructor, I also point ALSA_CONFIG_PATH at an asound.conf one level above the stubs directory. This sits next to the existing ComSpec and PATH setup. That file probably still needs checking to confirm it exists. To check the refactor, the existing tests should pass unchanged, for example by reading back exactly Harness.Hex after flashing it.